Spawning code for the player snake, bot snakes, food and snake trail segments wraps every Instantiate call in an "as Snake" or "as GameObject" cast. These casts add noise, and they can hide mistakes: if a cast ever fails it quietly yields null, and the error only shows up later as a null reference far from the spawn site. Spawning should read cleanly, return the right type directly, and report a type problem at compile time. What gets spawned, and where, must not change.

Every spawn path in GameManager clones a prefab through Instantiate and then downcasts with "as": the player in the startup path, bots in the bulk loop and in AddBot, and food in the bulk loop and in the static FoodAdd. Snake.AddSegment does the same for trail pieces with GameManager.SnakeTrailPrefab. The references are probably already typed as Snake or GameObject, which means the generic Instantiate overload is the one being called. It already returns that exact type, so the "as" adds nothing. If a reference were ever retyped to plain Object, though, the cast would compile and just return null at runtime, and the failure would land on the next transform access instead of at the assignment.

I'm removing the casts and keeping the generic overload instead of switching to an explicit hard cast. A hard cast would still only report a type problem at runtime. Dropping the cast lets the compiler confirm that SnakePrefab yields a Snake and that FoodPrefab_s and SnakeTrailPrefab yield GameObjects. I'll still check the declarations of these three fields, because if any of them is not declared with that type, the typed assignments won't compile. The parenting, the scale of one, the positions and the CreatBody calls stay as they are, so behaviour shouldn't change. Snake's AddSegment has to change along with this file so the pattern stays consistent across the project.

There is no new logic to test, so a check should confirm the spawning results. Starting a game should still create the player snake under GameCont using the saved nickname. Adding bots, in bulk or through AddBot, should still put Snake instances under GameCont. Filling food and calling FoodAdd should still put GameObjects under FoodCont_s at the expected positions, and a growing snake should still get trail segments parented to it.